The 神王殿 manager's calls for showing one sub-item, locking a sub-item's default camera, turning a target to face the camera, and focusing a main-board cell all make the caller pass every argument, even in the common case. Callers should be able to pass only the id and get a normal-speed camera move with other sub-items not shown.

Today `SetShowSubOneModel` requires `otherShow`. `SetCameraSubDefaultPos`, `ChangeTargetToFront` and `ChangeMainTarget` each require `durationIndex`, and the last two already default `lastid` to -1. Every caller must repeat the same values. The new `ShenWangDianCamera` treats `durationIndex` as an index into its duration table of 0, 0.5 and 1 second, clamped to the table's range. So 1 is the middle, 0.5-second move, which is the obvious default for these methods. I am assuming they pass the index through to `ChangeTarget`, and I still need to confirm that. For `otherShow`, false is the common case. I read it as "don't keep the other sub-items visible", but I should check how the method body uses it.

I prefer optional parameters to extra overloads. They keep one signature per method, and all defaults stay trailing, so `lastid` after `durationIndex` is still legal. Existing calls that pass values explicitly behave as before. Any instant move still needs an explicit 0. C# bakes defaults into each call site, so changing them later means recompiling callers. I should look at the other changed callers that probably rely on these defaults. A test should check that calling with only the id gives a 0.5-second camera transition, and that an explicit index still overrides the default.